The ride summaries built for the totals view copy each ride's date and name, and every row in the totals list carries its period as a tag. Nothing appears to use either. Drop them so only the data the totals actually need is kept.

Right now, for each ride, the code builds an AnalysisData from the stored summary only, without loading samples. It copies Date and Name along with TotalTime, TotalDistance and KiloJoule into TotalKj. When lvTotal is filled, each row gets its value sub-items, such as weight in kg and fat in percent, and is then tagged with periods[i]. The totals only aggregate time, distance, energy and similar values, so the date and name look like dead weight. The tag only matters if something reads it back. Simply leaving these fields in place is the obvious alternative, but it keeps the summary type wider than it needs to be, and its Date and Name members probably change in the other files anyway.

Before dropping the tag, I still need to check every lvTotal handler for selection, clicks or sorting that reads Tag. Any such handler would now get null and break when it casts. I also need to search for any other readers of AnalysisData.Date or Name. A test should confirm that the totals list still shows the same columns and values for each period, that rows whose weight or fat is not positive still show empty cells, and that interacting with the list raises no errors.